Some short-name wrappers in mod_Functions, namely StringRight and ExtractNibbleAndGetItsValueAsInteger, along with an unhooked ReadBackModuleConfiguration routine in frm_AIM_7_1, appear to be dead code. They clutter the module and the form. They should go, and every other wrapper should keep working as it does now.

mod_Functions holds thin Friend wrappers with short names. The comment above them says older decoders and forms call these names, and each one just forwards to its mod_Functions_-prefixed counterpart. Two of them, StringRight and ExtractNibbleAndGetItsValueAsInteger, probably have no callers left. In frm_AIM_7_1, ReadBackModuleConfiguration has no Handles clause and only queues "RD" requests through mod_Events_WriteIntoUSBSendBuffer. Nothing seems to attach it, so it is probably dead as well. I'm dropping the two wrappers and that routine, and I'm leaving CheckSmallerZero, GenerateBitValue and FormSelect alone.

Before deleting anything I need to search the whole project for the short names. Any older decoder or form that still uses them would break the build. I also need to check that nothing attaches ReadBackModuleConfiguration at run time with AddHandler. The prefixed implementations stay where they are, because other code may call them directly. The check for this change is simply that the project still compiles. It changes no behaviour that a test could pin down.